For lists that support comments, users cannot add or edit a record's comment from the grid's right-click menu. Today they have to open the record some other way to get to it. Right-clicking a row should offer a comment entry whenever a row is selected. It should open that row's comment near the mouse, with a caption that makes clear which record the comment belongs to.

Today the grid context menu in BaseDetailForm copies the items of another menu, adding each with its enabled state, and then cancels opening if nothing was added. None of those items deals with comments, even when BaseObject.SupportKomentare is set. I'll append one more item after the copy loop and before the Count check. It appears only when the list supports comments and GetMainGridSelectedId() is not Guid.Empty. That way an empty selection gets no item, and the menu still cancels when nothing else is in it. The item calls a small EditComment method. I'm keeping the logic in that method rather than inline, so the delegate stays short.

EditComment builds the caption from KomentarCaptionPrefix, then appends the focused row's value from KomentarCaptionFieldName. It appends only when a focused row exists, the field name is set, and the row's table actually has that column, because not every list names one. It then opens a CommentObject at Cursor.Position with the list's ListObjectName, disposing it afterwards. If SaveComment returns false and ErrorMessage is non-empty, the message is shown. A false result with no message is probably a cancel and stays silent. The new resource string "BaseDetailForm_Comment" needs adding. A test should check that the item is missing with no selection, and check the caption both with and without a caption column.